The method that syncs the inspection tree's checkboxes from a set of excluded issue types spells out two nearly identical loops, one that unchecks and one that checks. This is hard to read and easy to break when edited. It should set each node's check state in one uniform way, with no change in behaviour.

The method builds a JetHashSet of the given issue types. For every IIssueType in myDescriptor.TreeModel.Items it then walks the nodes from GetNodes and sets IsChecked on each CheckedRichTextLiveTreeNode. If the item is in the set, one branch sets IsChecked to false and continues. Otherwise a second, duplicated loop sets it to true. The two loops differ only in the value they assign, and the early continue hides that symmetry.

I'll work out the boolean once, as the negation of itemsSet.Contains(item), and assign it in a single loop. I prefer this to keeping the if/else and merely removing the continue, because it makes the rule "checked exactly when not in the set" explicit. The cast to CheckedRichTextLiveTreeNode stays as it is, so a node of another type would still throw as before. A test should confirm that, after the call, items in the given set are unchecked, all others are checked, and every node of an item that maps to several nodes gets the same state.